Frame counts in the performance tracker pile up across screens. Calling Clear to start tracking a new screen leaves the previous screen's frame total in place. Each screen's numbers are therefore inflated. After Clear, each screen should count only the frames it renders itself.

Clear currently restarts the timer, zeroes _previousIncrement and _previousCheckpoint, and resets LowestFps to double.MaxValue and HighestFps to double.MinValue. It leaves Frames and _previousFramesRendered alone, and its doc comment says outright that counts carry over. So a second screen starts from the first screen's total. _previousFramesRendered is probably what checkpoint FPS is computed against, and it stays stale as well, which could skew the first checkpoint after a Clear. The fix is to zero both fields in Clear next to the other resets. Resetting Frames alone would leave the checkpoint baseline mismatched with the new count. The doc comment also has to be rewritten, since it would otherwise describe the old carry-over behaviour.

A test should call Clear a second time on an instance that already counted frames. After a short sleep and IncrementFrames(2), it should check that Frames is exactly 2 and that LowestFps is positive, which confirms the checkpoint math works against the reset baseline.